In the game scene, the music manager does nothing. No music plays. The manager does not register with the scene, so other code cannot reach it through InGameScene. The scene should play its playlist in order at the volume set in the settings, and return to the first song after the last.

Right now MusicManager's Awake, Update and OnDestroy are empty. The audio source never gets a clip, the music setting is ignored, and InGameScene.Instance.MusicManagerInstance stays unset. I'll do what AudioManager and MainLight do. In Awake I create an InGameScene.InGameSceneAccessor and put this on MusicManagerInstance, then call DismissAccessor in OnDestroy. Then I apply ValbezoGame._Settings.IsMusicOn through SetVolumeInternal, as 1 or 0, and start the first song.

To move through the playlist, I check in Update whether audio.isPlaying is false. If it is, I advance songPlaying modulo audioFiles.Length and play again. That wraps back to the first song without any special case. I'm not using loop on the source, because that would repeat one clip forever. One edge case is an empty audioFiles array, which would break PlaySong. The scene is probably expected to always have songs. A test should check that the clip changes from song1 to song2 when the first song ends and back to song1 after the last one. It should also check the starting volume and that MusicManagerInstance is registered.